The two authorization lookups that fetch application mappings and object mappings (SelectApplicationMappings_Auth and SelectObjectMappings_Auth) run on the shared m_Connection without the lock that the other data-access methods in this class take. Concurrent callers can therefore use the same SqlConnection at the same time. These lookups should be serialized like the rest, so shared-connection access is consistent and does not fail intermittently under load.

Both methods build their SqlParameter arrays and call SqlHelper.ExecuteDataset directly on m_Connection. A comment in the first one says plainly that it runs without the connection lock, unlike the methods that build their own SqlCommand. A single SqlConnection is not meant to serve several commands at once. If a thread running one of these lookups overlaps with a locked method, or with another lookup, they can collide on the connection, probably with errors about an open reader or a busy connection. The fix is to wrap each ExecuteDataset call in lock (m_Connection), the same monitor the other methods presumably use, and to rewrite the comment to say the call now runs under the lock.

I'm keeping the lock tight around the call and leaving parameter construction outside, since the parameters touch nothing shared. Returning from inside the lock is fine because the DataSet is fully materialized before the lock is released. I should confirm the other methods really lock on m_Connection and not on a separate sync object, or this would not serialize against them. A test would run many concurrent calls mixing these lookups with the locked methods and check that they all complete without connection-state exceptions.